In the BLE pairing-setup device list, a discovery result whose id matches one of the simulated hearing systems removes that simulated entry. Both sets of ids count from low numbers, so they collide. Simulated systems should stay listed no matter which ids real discovery reports.

Today `OnDiscoveryResultChanged` runs on the UI thread and looks for the first entry in `DiscoveredDevices` with the same `Id` as the incoming result. It removes that entry, so a known id is replaced and an empty result only removes it. The lookup does not care where an entry came from. The simulated systems in `FakeHearingSystems.FakeBleHearingSystems` sit in the same collection, and the discovery results are numbered from low values just like them. So a real result with, say, a matching small id silently takes the slot of a simulated system, or deletes it when the result is empty.

Renumbering either side would touch other code and would need a look at how those ids are used elsewhere. The narrower fix is to exclude entries that belong to the fake list when searching for `previous`. A real result then only ever replaces or removes another real result. The fake list may be null when simulation is off. With a null-conditional `Contains` compared against `!= true`, a null list leaves every entry eligible, so normal behaviour is unchanged. The comment above the lookup should explain why simulated entries are skipped. A test should add a simulated system and then a discovery result with the same id, and check that both entries remain. It should also check that an empty result with that id leaves the simulated one in place, and that replacement still works when the fake list is null.